The attachment-type mapping in the civil status attachments form uses file-type names that no longer line up with the shared file-type enumeration. The form should classify Word/RTF documents, signed PKCS#7 files and e-mails with the same canonical values the document upload component uses, so uploads are recorded consistently and the project builds.

Today `AllegatiStatoCivileForm` turns a browser MIME type into a `TipoFile`. It returns `TipoFile.Testo` for RTF, msword and docx, `TipoFile.PKCS7` for "application/pkcs7-mime", and `TipoFile.EML` for the ".eml" case. `DocumentoAllegatoDatiUpload` does the same job with yet another set of spellings (`Text`, `Pdf`, `P7m`, `Email`). The enumeration is being settled on one naming, `RTF_DOC`, `PDF`, `P7M` and `EMail`, so both mappings have to use it. I could add aliases to the enum to keep the old names compiling, but that would leave two names per value and the drift would continue. Renaming the call sites is cleaner.

The behaviour must not change. The groupings, the `.eml` literal-match quirk and its comment, and the PDF default for unknown types all stay as they are. Other uses of the old names need the same update, though the `TipoTesto.Testo` check in the archive-text wizard control belongs to a different enumeration. I still have to search for any remaining ones. A test should check that each MIME type maps to the expected value, and that an empty or unknown type maps to `PDF`.